RPC calls made through the control channel never time out. The timeout token is disposed as soon as the call starts, so a hung server leaves the client waiting forever. The configured timeout should actually cancel a call that runs too long.

Right now the method wraps the timeout source from CommunicationHelper.GetTimeoutTokenSource in a using block and returns the task from _rpc.InvokeWithParameterObjectAsync straight out of it. The call is asynchronous, so the using block ends and disposes the source almost at once. That kills its timer long before the deadline. The token is passed to the RPC layer but never gets cancelled, and a stalled call hangs with no end.

The source has to live exactly as long as the call. I keep it outside a using and attach a continuation on the task that disposes it whatever the outcome: success, fault or cancellation. I pin the continuation to TaskScheduler.Default so it does not pick up an ambient scheduler. I avoid turning this into an async method with await. That would change how the synchronous RpcException in the catch is caught, and how failures flow into ContinueTaskResult. The returned task stays the same one, so callers still see its faults as before. It probably needs a look whether ContinueTaskResult maps the cancellation that a timeout produces. A test should make the server never answer and check that the call ends with a timeout or cancellation once the configured time has passed, not hanging.